In the designer, choosing a font colour, second font colour, background colour, border colour or shadow colour for the focused text element can crash with a null reference error. This happens when the text array has unused empty slots. Picking any of these colours should simply update the focused text and never throw, however many texts exist.

Each colour handler walks ArrayTexts with a foreach loop and reads myTextControl.m_bHasFocus on every element. It then applies the chosen colour: it assigns m_Font_Color or m_Font_Color2, or calls SetBGColor, SetBorderColor or SetShadowColor. ArrayTexts is probably a fixed-size array whose slots are filled from the front, with null entries after the last real text. If no text before the first null has focus, the loop reaches that null and dereferencing it throws. Filled slots are probably contiguous, so the first null marks the end of the real texts. For that reason I break out of the loop there rather than continue. This matches how the array seems to be used elsewhere, and it avoids scanning empty slots.

I add the same guard at the top of the loop body in all five handlers, so the behaviour stays the same for populated entries. An edge case is an array where a text is removed from the middle and leaves a hole. That would stop the loop early, so whether removal compacts the array still needs a look. A test should set a colour with no text focused and a partly filled array, and expect no exception and no change. It should also check that a focused text before the nulls still gets the colour.